The spawn controller still reads unclearly. It compares the game result against a bare 0 instead of a named result value. The lane-sorting method also takes a vaguely named parameter. Both should say what they mean, as part of the broader cleanup of confusing names across the gameplay scripts, with no change in behaviour.

The spawn loop clears `stop` when `GamePlayDirectorV001.gameResult == 0`. That magic number hides what it means: the game has no result yet. The director's result is probably meant to be read through a `GameResult` enum, so I'll compare against `GameResult.None`. I still need to confirm that `gameResult` is typed as that enum and that `None` is its zero value. If it is still an int, the comparison won't compile. If `None` isn't zero, behaviour would quietly change. I also need to check every other place that writes or reads `gameResult` with literals.

In `SortEnemyInLane`, the parameter `num` is really a lane index into `laneLibery.lane`, so I'll rename it to `lane`. The sort itself stays untouched: enemies ordered by distance to the player. This pairs with the other renames going in, such as `CanTouch` and `archerStat`. A test should pin down that spawning resumes only while the result is still None, and that the lane order by distance is unchanged.